The settings preview builds its font size from the text currently in the size spinner, while saving uses the spinner's committed value. A half-typed or not-yet-committed size can therefore preview differently from what gets saved. The preview should match the saved result.

The preview routine returns early unless _SavedOriginalSettings is set. After that it builds NewDefault from cmbFontName.Text and Convert.ToInt32(edtFontSize.Text). The existing comment says saving reads the spinner's Value instead. So while the user is mid-edit, the two can disagree. The Text read is also fragile: an empty or partial entry could make Convert.ToInt32 throw during preview. The fix is to read edtFontSize.Value, so preview and save share one source.

I keep the Convert.ToInt32 wrapper because Value is probably a decimal or object, depending on the control. I'll replace the comment with one that says both paths now use the same size. Nothing else needs changing. The Value is probably clamped to the spinner's range, but I still need to confirm that. A test should put text in the spinner that differs from its committed Value and check that the preview font size equals Value.